In the WinRTBridge class, the private static field holding the GC-handled object table is named `_GCHandledObjects`, which breaks the camelCase convention used by the neighbouring fields. The `ArrayTools` property declaration also has a stray double space. Both should be tidied so the file reads consistently, with no change in behaviour.

The other private statics next to it, such as `_unityEngineObjectTools`, `_utils`, `_debugOutput` and `_arrayTools`, use an underscore followed by a lowercase camelCase name. `_GCHandledObjects` is the only one that starts with capitals. It is referenced in three places: its declaration, the getter that returns it, and the initialization block that assigns a new `GCHandledObjectTable` alongside the other fields. I'll rename it to `_gcHandledObjects` in all three. The field is private, so the rename can't reach outside the class. I'm leaving the type name and the public property name alone, because callers may depend on those and only the backing field is out of step.

While I'm in the file, I'll also remove the extra space between `public` and `BridgeInterface.IArrayTools` in the `ArrayTools` declaration. None of this changes behaviour, so no new test is needed. A clean build is enough to confirm nothing still refers to the old field name.